The conversion helpers in the AnalyticsConfig RuleEnumExtensions class (class filters from strings, bitmasks or API name lists, direction types, beam direction, filter-to-API-name lists) can only be called as plain static methods. New rule code, such as the dynamic privacy mask rule, wants to call them fluently on the value, for example on a string, ushort, bool or ClassFilters. The Ui project's copy of the class has the same limitation. Both should offer these conversions as extension methods on the value, so call sites stay short and read the same way in both projects.

Today RuleEnumExtensions is an internal static class whose conversion helpers take the source value as an ordinary first parameter. There are three GetClassFilter overloads, on string, ushort and IReadOnlyList<string>, plus GetDirectionType(string), GetClassFilterApiNames(ClassFilters) and GetBeamDirection(bool). The class lives in an Extensions namespace, yet none of these can be called with extension syntax. So the new rule code, which imports Broker.AnalyticsConfig.Extensions, would have to spell out RuleEnumExtensions.GetClassFilter(x) instead of x.GetClassFilter(). The sibling class in Broker.Ui.Extensions has the same shape and gets the same treatment, so the two stay aligned.

The fix is to add `this` to the first parameter of each of these helpers. The bodies stay as they are, and existing static-style calls keep compiling, so I don't have to rewrite every caller at once. The helpers that return objectType and classTypes in the unchanged stretches I leave alone for now. The overloads are resolved by the receiver's type, so string, ushort and IReadOnlyList<string> won't conflict. I still need to check two things. First, whether a List<string> or string[] caller now binds where I expect. Second, that no other static class in a namespace imported at the same site already defines a same-named extension on string or bool, which would make the call ambiguous.

Related cleanups belong in the same change. Some files switch to `using static` for Primitives, ObjectTypes moves to ClassFilters, and a few leftover enum names are fixed: None becomes Unknown, and Directional and Grid become UniDirectional and OmniDirectional. A test should show that value.GetClassFilter() and the static form give the same result for each overload, and that GetBeamDirection maps true to UniDirectional.